Several report pages each work out their own from/till date range from a picker, duplicating the month-start/month-end and end-of-day logic. The account comparison page should derive its reporting period the same shared way as the other pages, so ranges stay consistent and fixes land in one place.

Right now loadPage in AccountComparisonPage checks whether wfdateTimePicker is enabled and, if so, sets fromDate to the first of the picked month and tillDate to the last day of that month. It then stretches tillDate to the final millisecond of that day while building the glData request. AccountGlJournalPage does nearly the same thing, with a day-or-month switch driven by chkMonthInterval. The two copies can drift apart, so I want one helper, settings.DateInterval. It takes the picker, a month-interval flag and the two dates by reference. Here I pass True because this page always reports a whole month.

The helper now owns the normalisation, so glData gets fromDate and tillDate as they are, without .Date or the AddMilliseconds(-1) stretch. The helper must therefore return a midnight start and an end at the last millisecond of the final day. It also has to leave the dates alone when the picker is disabled, as the old guard did. A test should pin down a mid-month picker value giving the 1st at 00:00 through the last day at 23:59:59.999, covering February and December. It should also check that a disabled picker keeps the existing dates.